The tablet WebSocket controller identifies every message by a bare integer. The handlers it registers, the replies it sends and the commander connection type are all plain numbers like 12, 15 or 21. A reader cannot tell what a message is without looking it up elsewhere, and any edit risks a wrong or reused id. I want every protocol id in this controller to be referred to by a descriptive name, in the same way the ping task already names the ping message. The numbers on the wire must not change, so existing tablet clients keep working.

Right now the controller's constructor fills the Services dictionary with calls like Services.Add(12, NewTicketLine) and Services.Add(29, OnPong). The handlers reply with WsSender.Send or SendCommandString and a bare number: 5 when the socket opens, 15 when a connection is accepted, 16 when an operator is closed, 14 after a ticket move, 21 after a table open, 18 for the permission answer, and so on. OnWebSocketClose and OpenConnection also compare connection.Type against 1 to mean a commander tablet. None of these numbers explain themselves. The ping task already sends WebSocketClientProtocol.Ping, so this file is out of step with the rest of the code.

The first thing to get right is that there are two separate number spaces. Incoming command ids and outgoing reply ids share values without sharing meaning. Incoming 7 is the request for operators, and outgoing 7 is the reply carrying service places. Incoming 11 opens an operator, and outgoing 11 carries a single table. Putting both into one naming scope would either clash or push me toward the wrong constant. So the ids the tablet sends get their own server-side holder. The ids the server sends go into the client-side holder that already carries Ping. The commander type is a third meaning that happens to equal the OpenConnection id. I give it its own named constant, ConnectionTypeCommander, and keep it apart from the command ids.

I stay with integer constants and do not introduce an enum. Services is a Dictionary<int, CommandAction>, connection.Type is an int read from args["T"], and WsSender already accepts the existing client constant where an int used to go. An enum would need casts at every call site and a different dictionary key type, and the point here is readability with no change in behaviour. Constants that are const int drop straight in.

Every constant must carry exactly the number it replaces, because the tablets still speak in numbers. I map them one by one against the current values, not by guessing from the handler names. For example, UpdateTicketLine is registered under 16, MoveTicketLines under 21, and RetrievePaymentWays replies with 20, so the names must point to those values. One mistake to watch for: if two server constants end up with the same value, Services.Add throws when the controller is built, and that failure would be loud. A wrong but unique value would fail quietly, with a tablet request landing on the wrong handler.

Some numbers stay as they are. The response.Status values are payload fields, not message ids, so naming them is a separate job. The sibling change that swaps permission strings for Constants entries follows the same idea but does not touch this file. I still need to check that the client-side holder gets every reply id used here, such as SendGroups, ConnectionAccepted, TableOpen and HotelRoom. I also need to look at other callers of WsSender with literal ids elsewhere in the project, which probably should switch too.

A test should pin the wire values. It should assert each server and client constant against its current number and check that constructing the controller registers the same key set as before, with no duplicates. A round trip through OpenConnection with T equal to the commander value should still reach WebLogin and still reply with the accepted-connection id.